The transformation script is hard to read because of unclear names and a dead local. The field holding the point where the transition model waits when not in use is called `tempPos`, which suggests a scratch value rather than a fixed parking spot. A `temp` transform is also captured in the gorilla branch and never used. I want these cleaned up so the intent is obvious to the next reader, with no change to how transformations behave in play.

Today `tempPos` is a Vector3 set to (1000, 1000, 1000). Its doc comment says the transition model is parked there when not in use. `Start` instantiates `transformingObj` at that point, and both coroutine branches move the model back there after `animationDuration` has elapsed. The name hides that meaning, so I am renaming it to `parkedPos`, which matches the comment's wording, and updating its three uses. In the Gorilla branch, `Transform temp = gorillaPlayer.transform;` is assigned and never read. The comment after `SetActive(false)` explains that the hidden form's transform is read after deactivation anyway, so the local does nothing and I am dropping it.

I am leaving the order of operations alone. Deactivating before reading and setting the position after `SetActive(true)` are deliberate, and both stay exactly as they are. I am also not turning the parked position into a constant, because the goal here is only the name. The same kind of cleanup is going into nearby scripts: an unused `target` result of `Instantiate` in `Building`, and a vaguely named `something` in `EnemiesArea` that becomes `enemy`. Since no behaviour changes, a test would only need to confirm that the transition model still spawns at and returns to (1000, 1000, 1000), and that each form still takes over the other's position and rotation.